When this form is torn down, it still stays subscribed to the static event that FormFindDevice raises after saving the module list. Every other static handler is released at teardown, but this one is not. A closed instance can then keep receiving callbacks and stay in memory. Teardown should release this subscription as well.

In the cleanup block, the form detaches from the static events it uses: FPClient.UpdateLogToListHandlerAction, FormMealMgmt.UpdateMealScheduleHandlerAction, FormMain.NewDeviceHandlerAction and FormMain.UpdateLogToListHandlerAction. FormFindDevice.saveModuleListHandlerAction is handled by FindDeviceForm_saveModuleListHandlerAction, but it is never detached. The form probably subscribes to it elsewhere. Because the event is static, the delegate holds a reference to this instance past its lifetime, and a later save in the find-device dialog would call into a disposed form.

The fix is to unsubscribe it alongside the others, using the same "-= new ...Handler(method)" pattern. Delegate removal matches on target and method, so building a new delegate works, and removing one that was never added does nothing. I still need to check where the += happens, to confirm it runs once per instance and not repeatedly. A test should open and close the form, then raise the save event and confirm the old instance's handler does not run.